Across the BelteDor UI code, many local variables have cryptic or leftover names (xpgs, bi3, FCOLL, field2, m_list, and so on). These make the code hard to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In GetTLV, the local xpgs holds the FenraTraUITreeListView children of LayoutRoot. The name seems unrelated to tree list views, and where it comes from is unclear. That makes the method read as if it deals with something else. I'll rename it treeListViews and touch nothing else. The method still returns the single match when exactly one exists, and otherwise the first one whose Name equals the given name, or null. The same clean-up runs through other files: bi3 becomes uriImage, FCOLL becomes pathFields, field/field2/field3 become typeField/messageField/workspaceModifiedCountField, and border becomes borderStyle.

These renames are local only. No public signature, string key or resource name changes, so callers are unaffected. The one thing to check is that no new name shadows a member or type in scope. A plain Grid named Grid is the awkward case, so it becomes listsGrid. Beyond a successful build, I don't see a focused test adding much. At most, a check that GetTLV still returns the sole child, or the one matched by name, would pin the behaviour.